The shared stats holder's value helpers and the crit counter field have unreadable names. Every read goes through one opaque helper and every write through another. The damage, cooldown and crit code in several combat scripts is therefore hard to follow, and the comments have to explain which hash-like name does what. The helpers should have names that say they decode and encode a stored value, and the crit tally field should say what it counts. All call sites should use those names. Behaviour must not change: the cooldown, damage total and crit tally should work as they do today.

This script handles a hit. When the victim's playerNum is 0 and ours is not, it decodes encodedLastHitTime and compares it with Time.realtimeSinceStartup. If now is later, it stores the current time encoded again, and it adds half the base damage to encodedDamageTotal through a decode, add and encode sequence. Further down, a crit (the flag equal to 1) landed by player 0 raises a counter by one through the same round trip. All of it goes through two static members on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4: QUAREFEN_14a1e647… for reading and QUAREFEN_22db18c6… for writing. The counter itself is QUAREFEN_b90a1176….

The logic is fine. The problem is the names. Nothing in them says which helper unwraps and which wraps, so each reader has to work it out again. The comments carry that load, and one comment in a sibling script says outright that reads pass through "14a1…" and writes through "22db…". I want the names to say this themselves: DecodeStored for the read side, EncodeStored for the write side, and encodedCritCount for the tally. The "encoded" prefix matches encodedLastHitTime and encodedDamageTotal, so the rule that these fields are never written as raw floats is visible at each use.

I'm renaming the members rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep showing up in new code. A plain rename leaves one name per operation. It also changes no arithmetic, no conditions and no constants. The comparison stays strictly greater-than here and stays a negated greater-or-equal in the sibling scripts.

Because this is a rename, every call site has to change at the same time or the build breaks. The sibling hit scripts use the same cooldown and damage-total block and the same crit increment. Another script also decodes weapon values such as wShotsFired, wElementalType, wElementalDuration and wElementalAmount inline when it builds the argument array for a UnityRuntimeServices.Invoke call. That call finds its target by a method-name string, so I need to search the project for any string-based call to the renamed helpers or the counter, because the compiler won't catch those. The crit counter is reached through the type name, so it is probably static and not serialized by Unity, but I should confirm that no inspector data or save key depends on the old field name. Comments that still mention "14a1…" or "22db…" should be updated to the new names.

There are few edge cases, because the values and the paths through the code don't change. One risk is a call site in a file I don't update, such as a UI or results screen that reads the crit count or damage total. Those would fail to compile, which is noisy but easy to find. A string lookup would fail silently at runtime, which is why that search matters more.

A test should pin down the behaviour that must survive the rename. DecodeStored of EncodeStored(x) should give back x for typical times and damage values. The hit block should fire only when the victim is player 0, the attacker is not, and the decoded stored time is earlier than now. After it fires, encodedLastHitTime should decode to the current time, and encodedDamageTotal should have grown by half the base damage. The crit tally should go up by exactly one when the crit flag is 1 and playerNum is 0, and stay the same otherwise.